FixedScrollRect paging misbehaves when a carousel has just one page: asking it to move to another page can leave the scroll position somewhere other than the start, possibly an invalid value. A one-page carousel should simply stay put at position 0.

The paging test already shows that SetPosition ignores pages that do not exist. With four pages (normalized 0, 1/3, 2/3, 1), an out-of-range request leaves CurrHorizontalStep at 0, the position at 0, and raises no change events. The single-page case is not covered. Probably the page-to-position mapping divides by the number of steps minus one, which is zero when horizontalSteps is 1, so the result is undefined or not a number rather than 0. I still need to check exactly where that arithmetic sits in FixedScrollRect.

Clamping the requested index alone would not be enough, because even page 0 would hit the same division. So I plan to treat a single step as a fixed position of 0 before any per-page arithmetic runs. Then both settling and SetPosition leave it at 0. In the existing test, after the out-of-range checks, I will set horizontalSteps to 1, call SetPosition(0, 1), and assert that horizontalNormalizedPosition stays at 0. I will also update the header comment to mention the single-page case.